The client code still sits under the `Alsaren.vCloud.Common.Client.Shared` namespace. That extra `Shared` segment no longer matches how the shared client project is organised. All namespaces and usings should drop it, so types live under `Alsaren.vCloud.Common.Client.*` consistently and references keep compiling.

The album image pager view model currently declares `Alsaren.vCloud.Common.Client.Shared.Common.ViewModels.Albume`. It pulls in common interfaces, managers, manager interfaces and community plugin interfaces through `...Client.Shared.*` usings. The namespace is being flattened everywhere: community, remedical, account and LiveUS view models are all moving off the `Shared` segment at once. So this file has to follow, both in its own namespace and in each using. If it stayed behind, the files that now import `Alsaren.vCloud.Common.Client.Common.ViewModels.Albume` would no longer resolve its types.

I am doing a pure rename rather than adding aliases or keeping the old namespace alongside the new one. Leaving both would spread the mismatch instead of removing it. The `Alsaren.IUS.Common.Client.ViewModels` using is a different root and stays as it is. The class body does not change. Any XAML, reflection or string-based type lookups that mention `Shared` probably need a look too. The main check is that the solution builds with no remaining `Client.Shared` references.